When a MAP has a computed lane whose reference lane has no polyline, placing the lanes fails instead of leaving that lane unplaced. A crosswalk is one example of such a reference lane, and this happens in both intersections and road segments. The computed lane should just come out null, and every other lane should be placed as usual. The viewer should keep showing the MAP rather than break on an odd but legal lane set.

GetMapCoordline builds mapCoordline one lane at a time. A lane whose nodeList is the computed choice copies its reference lane's nodes and moves each one by the same offset. The offset is in centimetres divided by 100, so an X offset of 350 becomes 3.5. The node count comes from mapCoordline[pntIndex].Length. Some reference lanes never get a polyline, such as a crosswalk, and their entry stays null. Reading Length on that null entry throws, so the whole MAP fails to place. I will read the count with a null-conditional and fall back to 0. With a count of zero the computed lane is probably left null rather than made as an empty array, but I still need to check the code after the count to confirm that. I prefer this to skipping crosswalks earlier or reordering lanes. It keeps the rule that a computed lane mirrors its reference, and it covers any reason the reference might be null.

The test decodes a known intersection and retypes lane 2 as a crosswalk. It then turns lane 1 into a computed lane that references lane 2 with an X offset of 350. It asserts that every returned entry is null. The same lanes wrapped in a RoadSegment must give the same result, because both overloads share this step. I will also update the file header to mention this case.